The scene builder can only give a MeshSet animation a sound at the moment the element is created, and only when the caller creates that element directly. Friend builds its own states, so nothing can voice a friend's HighFive, Ooh or Goodbye afterwards. Friend also always adds a HighFiveMarker, which is wrong for friends that never high-five. I need the dishes host's HighFive to clap at a set frame. The coming plant scene needs watchers without a marker, with voiced Ooh and Goodbye states, and plant sizes that each rustle at a chosen frame.

Right now `Anim` takes optional `clip` and `at` arguments. When a clip is given, it builds a `MeshAnimation` on the new `MeshAnimator` with a `MeshAnimationAudio` of one frame and one generated `AudioClip`. That works only for whoever calls `Anim` directly. `Friend<T>` creates the "Animations" MeshSet and its states inside itself, and its own `Anim` calls pass no clip. So a caller who gets a friend back cannot attach a sound to any of its states. `Friend` also always creates a "HighFiveMarker" at the given `marker` offset.

The cause is that sound is tied to construction. I could thread per-state clip and frame data through `Friend`'s params list, but that would turn a simple list of state names into a parallel table, and every caller would have to change. I prefer to split the two jobs. `Anim` goes back to building only the animator: frame count, loop, 200x300 art. A separate static helper takes a parent transform, a relative path, a clip name and a frame. It finds the element, gets its `MeshAnimator`, and gives it a fresh `MeshAnimation` with the same single-frame audio as before. Callers can then voice whatever they need after building. For the dishes host that is "Animations/HighFive" with "Clap" at 11. The plant scene can voice "Animations/Ooh" and "Animations/Goodbye" on its watchers, and each plant size directly under its MeshSet. To do this I keep the host's return value from `Friend`, take its `.transform`, and voice it. The guest stays as it is, so only the host claps.

For the marker, I treat `marker == 0` as "no marker". The dishes friends use -120 and 120, so nothing existing is affected. The cost is that a marker at offset zero can no longer be asked for. No current caller needs one, and the doc comment on `Friend` should say that 0 means no marker. A separate boolean flag would be more explicit, but it adds a parameter in front of the params array for one case.

Edge cases matter for the helper. `Transform.Find` returns null for a bad path, and the following `GetComponent` then throws. In a scene builder I want that loud failure rather than a silent skip. The helper also replaces any existing `Animation` rather than adding to it, so voicing the same element twice keeps only the last clip. That is fine for the single-sound cases here. The generated clip keeps its existing one-second, mono, 44100 shape.

The doc comment on `Anim` has to drop the sentence about clips. Any other caller that passed `clip`/`at` to `Anim` will stop compiling. I probably need to search the project for such calls and move each to the new helper. The new plant scene file will use `Anim`, the helper, `Drops` and `Friend` through the `D` alias, so these need to stay `internal static`.

A test should build the dishes scene and check four things. The host's "Animations/HighFive" animator has an `Animation` whose audio has frames {11} and a clip named "Clap". The guest's HighFive has no `Animation`. Both dishes friends still have a "HighFiveMarker". Plain `Anim` elements come out without an `Animation`. For the plant scene, it should check that the watchers, built with marker 0, have no "HighFiveMarker", and that each Small/Medium/Large element carries "Rustle" at frame 1.